The driver's enumerations are being realigned with the names and values the native Mivolix media-function library actually uses. Several older members and the old error-selection type are going away, so the driver class no longer builds against them. In particular, MICRSelectDataHandling takes an error-selection argument that callers now pass as MfErrorSelect. The getters for image format, printing station, alignment, print speed and direction, crop auto-size and crop rotation need to start from the renamed members. The API should compile and keep the same behaviour, with no leftover references to obsolete enum names.

In this driver class, MICRSelectDataHandling takes a CharSelect, a DetailSelect and an ErrorSelect and passes them on to the native layer. A set of getter methods each seed a local with an enum member before calling into LibWrapper: Format.EPS_BI_SCN_FORMAT_TIFF_ALL_IN_ONE_FILE for the image format, PrintingStation.PRINT_NONE, Alignment.PRINT_NONE, PrintSpeed.SPEED_NORMAL and PrintDirection.PRINT_FORWARD, AutoSize.ESC_NA_ON, and Rotate.EPS_BI_SCN_ANGLE_0. Those names came from an older scheme. The enums are being redefined around the media-function constants (MF_ST_*, MF_PRINT_*, CROP_*), alongside new structure classes such as MFPrint, MFOcrAb and MFPrintAreaInfo. Once that happens, every reference here breaks.

My fix is the narrow one. I point each reference at its replacement member: ErrorSelect becomes MfErrorSelect, and the others become EPS_BI_SCN_TIFF, MF_ST_NONE, MF_PRINT_ALIGNMENT_NONE, MF_PRINT_SPEED_NORMAL, MF_PRINT_DIRECTION_SINGLE, CROP_AUTOSIZE_ENABLE and CROP_ROTATE_DISABLE. I could drop the seeding entirely, and for ibFormat it is redundant anyway because BiSCNGetImageFormat takes it as out. For the other locals, though, I should still check whether they go through out or ref before removing anything. Keeping an explicit neutral value reads clearly and matches the rest of the file, so I leave the structure alone.

Some of these are not pure renames. "Rotate disable" is not the same concept as "angle 0", and "TIFF" is not the same as "TIFF all-in-one file". The numeric values may also differ. That matters only wherever the seed can survive the native call. For the out-parameter cases it cannot. For the others I still need to look at how each local is passed. Because the MICRSelectDataHandling signature changes, every caller that passes an ErrorSelect must switch to MfErrorSelect. The LibWrapper declaration for that call probably needs the same type change, and I still need to check that.

A test should confirm that the project builds with no remaining references to the obsolete members. It should check that MICRSelectDataHandling forwards the MfErrorSelect value unchanged. It should also check that each getter returns what the native call reports, not the seeded placeholder.